The copilot method that returns results for a cell set resource, which can be a stored temporary copy, duplicates the evaluate-and-encode logic of the current-analysis results tool. The two can drift apart. Both should produce identical unpivoted TOON rows from a single shared path.

Right now this method picks the resource, replacing it with a temporary CellSetResource copy if tempResourceKey resolves. It then evaluates the resource itself and encodes the result with ToonNet. When the snapshot is null it returns "No results available.", and otherwise it returns the output of CurrentAnalysisCopilotTool.BuildUnpivotedRows. GetCurrentAnalysisResults does almost the same thing, but it works on viewState.Resource. Any change to the null message or the encoding would have to be made in two places. I want one static helper on CurrentAnalysisCopilotTool that takes a CellSetResource, so both callers go through it. That is better than making BuildUnpivotedRows more public, because that would still leave the null handling and encoding copied in each caller.

Once this method delegates to the helper, the ToonNetSerializer using is no longer needed here. The helper can be internal because both callers are in the same assembly. A test should check that a temporary-copy resource and the viewState resource give the same TOON output. It should also check that a null snapshot still gives the "No results available." message.